When WebView2 is missing, the installer often fails to start if the app is launched from a shortcut or another working folder. If the user cancels or the setup fails, the app still goes on as if WebView2 were there. The installer should be found reliably, a failed install should send the user to the download page, and the main page should open without threading errors.

The setup path is built from Directory.GetCurrentDirectory(), which is the process's working folder, not the folder the app lives in. When the app is started from a shortcut or another tool, that folder differs and the bootstrapper is not found. AppDomain.CurrentDomain.BaseDirectory always points at the app's own folder, and it already ends with a backslash, so I drop the leading separator from the file name. After WaitForExit the code assumes the install worked. A cancelled or failed bootstrapper returns normally, though, and is not a Win32Exception, so nothing falls back. I'll run CheckWebView again and, if it still reports false, call DownloadWebView so the user can install from the download page.

StartMainPage(true) runs on the background "DownloadWebView" thread, but it opens WPF UI, so it has to run on the UI thread. I'll post it with Application.Current.Dispatcher.BeginInvoke instead of calling it directly. Tests should launch from a foreign working folder, cancel the bootstrapper, and confirm the main page opens on the dispatcher thread.